When a client's credentials are checked at the same moment it is deactivated, the deactivation can be lost and the client ends up active again. A deactivated client should stay deactivated no matter what credential checks run beside it, and a test should show that.

In AppClientRepository, VerifyClientCredentialsAsync reads the client, sets LastUsedOnUtc, and then writes the whole document back with ReplaceOneAsync. DeactivateAsync also replaces the whole document. So if a verify reads the client before the deactivation and writes after it, its stale copy with IsActive still true overwrites the deactivation. The fix is to write only the fields each path owns. Verify sets just LastUsedOnUtc with UpdateOneAsync, and deactivation sets IsActive to false plus UpdatedOnUtc. Locking or a version check would be heavier and isn't needed here, because the two writes touch fields that don't overlap.

The test goes into PlatformTests after the existing deactivate assertions. For a number of rounds it creates a fresh third-party client, then runs two verifies and a DeactivateAsync together with Task.WhenAll. Afterwards it asserts that GetByIdAsync reports IsActive false. Repeating the rounds gives the interleaving a fair chance to show up.